The reporting item's child collection properties all cast the result of each `Root().Factory.Create…` call to the collection type they expect. The same pattern is repeated across the tree classes. These casts are noise: they hide what the factory promises, and a wrong type would only fail at run time instead of when the code compiles. I want these accessors, and the matching spots in the related tree classes, to use the factory results directly. Loading, filtering and caching must stay exactly as they are today, so readers and the compiler can see and check the real types.

Today each lazy accessor on the reporting item follows one routine. It checks that its backing field is null and that `ID` is not `System.Guid.Empty`. It then asks `Root().Factory` for a collection, passing `this` and `IsReadOnly`, and casts the result to the concrete type. Last it calls `Init` with a filter built from `WC_PREFIX` and the upper-cased ID. That covers POV area backgrounds, POV layouts, scripts, book folders, folders, schedules, joined users, aliases, user permissions, roles, preferred roles and user settings. `History` also casts its factory result, except that it passes `Root()` and `this` and builds a fresh collection on every read.

The casts are the problem. Each factory method is meant to produce exactly the collection its name says. If it is typed that way, the cast adds nothing. Worse, it hides a mismatch until run time, because an explicit downcast compiles against a base return type and only throws `InvalidCastException` when executed. My understanding is that the factory's `Create…` methods return, or are being made to return, the concrete collection types. That needs a check in the factory itself. If so, I can drop every cast and let assignment to the typed field be checked by the compiler.

I could instead keep the casts and only tidy the formatting, or switch to `as` with a null check. Neither helps. `as` would turn a type mismatch into a later null-reference failure at `Init`, which is harder to trace. Keeping the casts leaves the false impression that the factory is loosely typed. Dropping them is the smallest change that makes the real contract visible.

The other tree classes share this pattern and are being cleaned up alongside this one. In the parent lookups, calls such as `CreateReportingFolders((DataObjectBase)null, IsReadOnly)` become `CreateReportingFolders(null, IsReadOnly)`. That is only valid if a bare `null` is no longer ambiguous between overloads, so I need to confirm each factory method has a single signature for that argument. Elsewhere, `m_orderlist[Index]` loses its `(Guid)` cast, which only compiles if that list is typed to hold `Guid`, so its declaration needs a look. The `(ReportingPOV)` casts around `CreateReportingPOV` go as well. Beyond the files I am touching, there are probably more call sites with redundant casts. Leaving them would not break anything, but they would be inconsistent, so I should search for them.

Behaviour should not change. The null and empty-ID guards, the filter strings and the `!IsNew` argument to `Init` all stay as they are. So do the comments about permissions, roles, preferred roles and user settings keying on `IDProjectOrModel`. The top-level filters for book folders and folders, with `@@IDReportingParentBookFolder is NULL` and `@@IDReportingParentFolder is NULL`, also stay. If a factory returns null, the `Init` call still fails as before, because casting null never changed that. The one difference is in failure mode: a factory override that returns the wrong type becomes a compile error instead of a run-time cast exception.

The main check is that the build succeeds with the casts gone, since that proves the factory return types match. A test should confirm that each accessor returns an instance of its expected collection type. It should show the collection is created once and then reused, except for `History`, which is new on each read. It should also show that no collection is created when `ID` is `Guid.Empty`. For book folders and folders, it should confirm that only top-level entries load.